Inside the Forms namespace, several form classes refer to the application tables MPLeaveTypes and MPPenaltyTable (and elsewhere MPLegalCommitment and MPTransactionsSetup) by their bare names. Those names probably also match form-level classes in that namespace, so the references no longer reliably mean the tables and the forms break or bind to the wrong thing. These references should mean the tables without ambiguity, and nothing else should change. The leave-days field visibility and opening the penalty master from a penalty line must still work exactly as they do now.

In this form there are two places that use a bare table name. The first is where IsLeaveDays is set: the code calls MPLeaveTypes.find on the header's MPLeaveTypeId and compares the group's MPLeaveCategories with LeaveDays, and the result shows or hides PayAdjustedDays on both the header and the leave payment lines. The second is the penalty drill-through. It declares an MPPenaltyTable buffer, chains findRecId calls through the penalty line and the month penalty to reach the row, and opens the MPPenaltyTable display menu item with it. Because the enclosing namespace is Dynamics.AX.Application.Forms, C# looks up a bare MPPenaltyTable or MPLeaveTypes there first. A form class with the same name, and the menu item here suggests an MPPenaltyTable form exists, probably shadows the table type. Then find and the constructor point at the wrong thing.

I want to write global::Dynamics.AX.Application in front of each of these table references. That is clearer than a using alias or a rename, because the generated code already mixes fully qualified names like Dynamics.AX.Application.MPWorkerTransHeader. The global:: prefix also holds up even if a nested Dynamics namespace shows up later. Renaming the forms is not an option, because the menu item passes the form name as a string. The same qualification has to go into the sibling form files that use MPLeaveTypes, MPPenaltyTable, MPLegalCommitment and MPTransactionsSetup. One of them declares a local called MPLeaveTypes, and I need to check how each use there should resolve before I qualify it.

Other bare names stay as they are here: MPLeaveCategories, MPTransactionTypeAll, MPWorkerPenaltyLines. I should confirm that none of them clashes with a form name as well. The behaviour itself must not change, and the tests should pin that down. A leave type whose group is in the LeaveDays category shows both adjusted-day fields. Other leave types, and an id with no match, hide them. A penalty line opens the MPPenaltyTable menu item with the penalty row found through the chain.